The file list's grid, CL_FilesGC, does not work. Its designer code treats it as a bare grid control with no view: MainView is set to null, and the row font and focused row are set directly on the control. The file list needs a working view so that rows show in the intended font and size, with the shared grid features every other list gets.

Right now the designer code sets Appearance.Font, Appearance.FontSizeDelta and FocusedRowHandle straight on CL_FilesGC and leaves MainView null. So the grid has no view to show rows, and the font settings land on the control rather than on the rows. CL_FilesGC is now a CL_DataGrid. That is a user control wrapping an inner grid control, GC, and a GridView, GV, and it carries the shared context menu, navigator handling and row indicator. So these properties have to go through the wrapper's members. The font and font size delta move to GV.Appearance.Row, FocusedRowHandle moves to GV, and GC.MainView points at GV. CL_DataGrid already sets GC.MainView to GV in its own InitializeComponent, so setting it again here is redundant, but it does no harm.

The code-behind must change the same way. The FontSizeDelta override in the constructor and the DataSource reset in ClearFilterBtn_Click both need to go through GV and GC. Anchor, Location, Margin, Name and Size stay on the wrapper itself. A test should check four things: the form loads, GC.MainView is GV, rows use Segoe UI with C_CONSTS.FontSize_Inc applied, and clearing the filter empties the grid.